Temporary project copies made for mass inspection plan runs are never cleaned up afterwards. Post-processing receives no information about the copy, so copies pile up in the copy folder. Cleanup must only ever touch a real copy, never the user's own project when no copy folder is configured. Separately, when a run fails before project information is available, the error handling itself crashes, hiding the real failure and dropping the error result.

The object handed to post-processing is built with only `Timestamp` and `CreateRobotInfoSheet` from `RunnerEnvironment`. The preparation result already has a `FileCopy`, but it is never passed on, so `PostProcess` probably cannot remove the copied project folder. I can't just pass `preparationResult.FileCopy` through unconditionally. When `RunnerParameters.ProjectCopyFolderPath` is null or empty, no copy is made, and `FileCopy` then names the user's original project. Handing that to a step that deletes the folder would destroy user data. So I pass `FileCopy` only when a copy folder path is set, and null otherwise. `RunnerParameters` itself may be null, so I use `?.` there and treat that case like an empty path. I'll also add a comment explaining the condition, so nobody later "simplifies" it.

In the catch block, `preparationResult.ProjectInfo.ProjectName` is dereferenced twice. If the failure happened before `ProjectInfo` was filled in, that throws a `NullReferenceException` inside the handler. The original exception is then never logged and no error result is added. Null-conditional access lets a null project name flow into `CreateNewErrorResult` instead. Whether `CreateNewErrorResult` copes with a null name still needs a look.

Tests should check three cases. With a copy folder set, `FileCopy` reaches post-processing. With an empty or missing copy folder, it is null. With a null `ProjectInfo` in the failure path, an error result is still recorded and the original exception is logged.